The DTM library has casts that do nothing, such as casting the literal 5 to double before assigning it to the ScalingUnitGroupSel ValueDbl. They add noise and suggest a conversion is needed when none is. Remove them with no change in behaviour.

In the flow scaling setup, ScalingUnitGroupSel gets its value through ValueDbl, written as an explicit (double) cast on the literal 5. C# already converts an int literal to double implicitly when it is assigned to a double property, so the cast changes nothing. It only makes a reader stop and wonder whether some narrowing or overload is involved. The same cleanup is happening in related files: (string) on ValueStr for DeviceTag and Serialnumber, and (String) on literals compared with parameter.Name.

I drop the cast and keep the literal 5. I don't write 5d, even though MinScaledValue nearby uses 0d, because the bare integer reads as a group selector, which is what the comment describes. The stored value stays 5.0 either way. I also keep the comment that says the value goes through ValueDbl. No test is needed beyond the build passing and the existing scaling behaviour holding.